The device views no longer agree on the names of the shared connection-status and modem service-command values, so the project does not build cleanly. Each view picks its own fallback status for when no parameters are loaded: one uses "none", others "unpaired" or "closed". Each also names the clock, battery and pressure service commands differently. This view should use the same status and command names as the rest of the application. When nothing is loaded, the status line should show the common "disconnected" state. The same commands should still reach the modem.

This view falls back to ILoggerDescription.ConnectionStatus.none in three places when _interParameters is null. Those places are the refresh after loading parameters, the OnLanguageChanged handler that rebuilds the status line in the new language, and the status computed in UpdateUIControls. It also sends three service commands through ModemDevice_ServiceCmd.tServiceCmdCode. It uses rtc_set_clock when it pushes the date and time, battery_setup when it writes the battery count and capacity, and gsm_psens_connect for the pressure-sensor update. Sibling views use their own spellings for the same things. One uses unpaired and one uses closed for the empty-status fallback. They also use set_batt_params_service_cmd, single_battery_service_cmd and set_battery_setup_service_cmd for what is the same battery write.

The shared enums are probably being consolidated so that each concept has one name. After that, the per-view aliases no longer resolve and this file stops compiling. I am aligning on the names the other views are moving to. The empty-parameters fallback becomes disconnected. The battery write becomes set_battery_service_cmd. The clock and pressure commands become set_date_time_service_cmd and update_pressure_service_cmd. The using for BelmeRex.Views is probably no longer needed here, so I drop it. This file already imports Communications rather than BelmeRex.Communications, which matches where another view is heading.

I could add aliases back into the enums so every old spelling keeps working. But several names for one wire code is exactly the drift that caused this. Renaming at the call sites keeps a single vocabulary. Another option is a per-view fallback status. I am not keeping one, because "none", "unpaired" and "closed" all meant the same thing to the user: no device data yet. A single disconnected state gives one consistent label, and it keeps the language-change path matching the initial refresh.

The main risk is on the wire. Each command is cast to ushort, so what the modem receives is the numeric value of the enum member, not its name. I still need to check that set_date_time_service_cmd, set_battery_service_cmd and update_pressure_service_cmd carry the codes the firmware expects for those operations. This matters most for the battery command, because several old names are collapsing into it. In the status path, UpdateUIControls derives its button flags from the status value. I need to make sure disconnected does not enable anything that none previously left off. The battery payload stays as it is. Capacity is still scaled by 1,000,000 into a uint, and the count still goes into UShort.

A test should pin down the ushort codes placed into Cmd for the date/time, battery and pressure requests, so that a later rename cannot silently change what is sent. A second test should confirm that with _interParameters null, both the initial update and a language change render the disconnected status text. It should also confirm that the connection-dependent buttons stay disabled in that state.